On the world-map league rank screen, switching tabs quickly can put one tab's ranking under another tab's name. A slow reply gets stored under whatever tab is selected when it arrives. Each reply should be stored only under the tab it was requested for, so every tab shows its own ranks.

The callback for "wml/getRankList" reads m_rankName when the reply arrives. It does not use the value that was sent. If the player changes tabs before the reply comes back, m_rankName already names the new tab. The old tab's "rank" list then overwrites or adds the entry for the new tab, and the new tab's own reply may land under the wrong key as well. The request JsonTree already carries "rank_name", and the callback receives it as req. Reading req.GetString("rank_name") keys the cache by what was actually asked for. I could instead capture m_rankName in a local before the request, but the req field is already at hand and is exactly what the server was asked.

The IsActive() redraw that follows stays as it is. It probably still redraws using the current tab, which is fine now that the cache is keyed correctly. A test should request one tab, switch tabs before the reply, and check that each tab's list holds only its own ranks.